The file split step calls the WPF MessageBox directly inside DoSplit, so the WPF assembly is pulled in whenever DoSplit runs, even when the arguments are fine and nothing is shown. WPF should load only when there is actually an error to report.

Today DoSplit checks its inputs and, in the else branch, calls MessageBox.Show(ErrorMsg, "DMT Import File Split") inline. The JIT compiles the whole method body, and that means resolving the WPF types it refers to. So a split with valid arguments, probably run from a script or command line, still pays for loading PresentationFramework.

My fix is to move that call into a small private static method that takes ErrorMsg and does the same MessageBox.Show with the same caption. I mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into DoSplit and reference WPF again. Wrapping the call in a lazy delegate or loading the type by reflection would also work, but both are heavier than a plain method.

The config reader's read-error path had the same problem, and it already gets the same treatment. The message text and caption stay exactly as they are. A test should check that a valid split does not load the WPF assembly, and that wrong arguments still show the error.